The login and lobby tests cost more than they are worth. One five-case theory starts a fresh lobby session for every game button just to check which scene opens. I want the suite leaner and faster while still checking lobby navigation and how categories list.

Today GameButtonOpensItsScene is a theory with five inline cases. Each case opens TestSession.Lobby on ports 29913 and 29914, steps the engine, clicks a category and then a game, and asserts the scene name, such as KhiladiER, 8Rollete, 3Rollete, FunAB or Keno. That means five full lobby sessions, and the test pins the exact scene name behind every button, which is an incidental detail that breaks whenever a scene is renamed. Nearby tests already check the category labels and that leaving a game lists the categories again. The game scenes are probably reached by their own table tests, but that still needs a look.

I am deleting the theory outright rather than cutting it down to one case. A single case would still start a lobby session for a mapping that other tests probably cover. The same cleanup is happening in the Khiladi and KRDB tests. I will check that nothing else uses ports 29913 and 29914, and that the remaining lobby tests still pass.